After a battle, the report screen's scrap counter animates to a number that doesn't match the scrap actually earned, although the saved total is correct. The displayed value should count up to exactly the scrap awarded (GM.newScrap), so players see what they really got.

Right now Start computes stepScrap as ((24 - GM.level) * GM.newScrap) / 100f, but Counter never uses it. Each tick just adds a flat 0.5f to curScrap. So the final number in numScrap depends only on how many ticks run, not on the reward. Meanwhile PlayerPrefs "scrap" is credited with GM.newScrap, so the screen and the stored value disagree. The level factor in stepScrap also looks wrong for a per-percent step.

I'll make stepScrap one percent of GM.newScrap and add 0.5f * stepScrap per tick, keeping the existing half-step pacing. I still need to check that the loop probably runs enough ticks for curScrap to reach 100 * stepScrap regardless of level. Float accumulation could land just below the whole number. RoundToInt should cover that. The saving to PlayerPrefs stays the same. A battle test should assert that ScrapValue reads "1350" after the count finishes, alongside the existing pref check.